Progress reporting while serializing and deserializing multi-dimensional arrays is wrong. Each array level opens its progress sub-operation with a total equal to the current nesting depth, not the number of items at that level. So the reported fraction does not track the elements processed, and at the outermost level the total is zero. The reported progress should advance evenly, one unit per item in each dimension.

The recursive array helpers in this default serializer each open `pt?.BeginSubOperation(curIndices.Count)` before adding an index and looping over `a.GetLength(curIndices.Count - 1)`, or over `dimensions` in the deserialization path. That passes the depth (0, 1, 2, …) as the sub-operation's total, while the loop runs over the length of that dimension. In `ProgressTracker`, `Progress` divides `Done` by `Total` and returns 0 when `Total` is not positive. So the outermost level, with total 0, always reads as no progress, and deeper levels finish early or clamp at 1. It is a mismatch between the total and the loop count. The stale comment even describes this behaviour.

The fix is to pass the dimension length itself, `a.GetLength(curIndices.Count)`. That is the same value the loop bound becomes once the index is added. In the deserialization path, which loops over `dimensions` read from the stream, I pass `dimensions[curIndices.Count]` for the same reason. I could instead call `BeginSubOperation` with a total of 1 and rely on weights, but a total of one unit per item is what each child's completion adds. A zero-length dimension still gives total 0, so progress reads 0 there. That is acceptable because nothing runs inside. I update the comment at the first site. A test should run a 2D or 3D array through a tracker and check that progress rises steadily and ends at 1.